The request counter on the Mega downloader is named `CS`, and link-parsing helpers have names like `LogicHashData` and `CalculateRightKey`. These names say nothing about what the code does, which makes it hard to follow. Give them descriptive names without changing behaviour.

`DownloaderMegaconz` keeps a static long, `CS`, which is incremented with `Interlocked.Increment` before each API call. The value is appended to the request URL, either as the `__t` query parameter or after `d.cgi?`. It is clearly a per-request counter, so I am renaming it `RequestCounter`. In the same spirit, the four private URL helpers become `GetLinkHandle`, `GetLinkKey`, `GetFilesLinkHandle` and `GetFilesLinkKey`, matching what their regexes pull out of the link. The local `basePath` becomes `response`, because it holds the `PostData` result.

The field is public static, so every reference elsewhere has to change with it. This file builds the megaget v7 URL from `DownloaderMegaconz.CS` and needs updating. I should also search the project for any other uses of `CS` so the build does not break. Behaviour stays identical. The counter is still incremented atomically and formatted the same way, so existing download tests should pass unchanged and no new test is needed.